When a search of every type runs with the PAD device type selected, the all-results search is sent to the service as PAD. That is a value the service does not answer the same way as a remote search, so PAD users get different or missing results. Searching every type from a PAD should behave exactly like a remote device search, matching the device value the per-type page requests already send.

Right now SearchAll is a bare extern that hands the caller's SearchAllParam_IPC straight to the native SearchAll entry. So whatever searchDeviceType the UI sets, including PAD, goes to the service unchanged. According to the doc I'm writing, the views' own page requests already send the remote device value (2) for a PAD. That leaves the all-types search as the odd one out. I could fix every caller that builds the param, but callers may be spread around and new ones would repeat the mistake. Keeping the public name SearchAll and doing the mapping there covers every caller without touching them. This follows the pattern the class already uses for SearchSpecificType and GetFileInfo: a private extern bound by EntryPoint plus a public managed wrapper.

The wrapper only rewrites PAD to REMOTE and leaves every other device type alone, LOCAL included. Because the param is passed by ref, the caller's struct is changed too. Callers probably don't read searchDeviceType back afterwards, but that needs a look. The test should go through IPCTransport.SearchAll with PAD set and a full set of other fields. It should check that the recorded native call carries device 2 and that searchType, version, seqId, keywords, queryTypes and querySize pass through unchanged.